When a manual or automatic update fails partway, for example because the update's batch file can't be written, nothing is reported and the user never learns the update didn't happen. The failure should appear in an error message box. Launching the updater process shouldn't leak process handles or redirected output.

Right now the update work in namespace TestUpdater is started with a fire-and-forget Task.Run around UpdateNowAsync2. If anything inside it throws, the exception sits on an unobserved task and vanishes, so the user sees nothing. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls MessageBox.Show with t.Exception.GetBaseException().Message, an "Error" caption and the error icon. Awaiting the task isn't an option here because the method is synchronous and has to return immediately. The continuation isn't marshalled to the UI thread, so the box probably appears on a pool thread. That's acceptable for a standalone modal message, but a test will have to wait for it to appear rather than expect it at once.

The updater launch sets RedirectStandardOutput = true but never reads the output, and it drops the Process object. I'll turn redirection off and dispose whatever Process.Start returns, using ?. because it can return null. A test should reproduce an unwritable update.bat by creating a directory with that name next to Updater.exe, and then assert that a second box beginning "Error: " appears.